When the status panel should show the last resource picked up, calling DrawResourceInfo throws a not-implemented exception instead. I want it to make the resources panel visible with the right resource picture and the amount collected, so resource pickups no longer crash the status window.

Right now DrawResourceInfo only throws NotImplementedException. The panel already holds what it needs: a resources object, plus lastResource and countLastResource. The RESOURCE ICN frames run in the same order as the resource type's bits, with wood as frame 0 and gold as frame 6. So for a single-bit resource value, the frame index is the position of that bit. I'll find it by shifting the value right until it is down to 1, counting the shifts. That avoids a hand-written switch that could fall out of step with the enum. A value of 0 or 1 gives index 0, so an unset lastResource would show wood. That is probably harmless, but worth knowing.

The method has to activate the resources object and load the frame through Agg.GetICN. It then applies the texture with Sprites.ApplyImage and writes the count into the first Text child. I assume that Text exists on the prefab, which still needs a look. A test should set lastResource to gold and check that frame 6 is applied and the count text matches. It should also check wood, to pin down frame 0.